The helpers that convert between lists of CircleHandle and lists of PointF carry numeric names that say nothing about what they do. Anyone reading their call sites has to look them up. I want names that describe the conversion so callers read clearly.

Two public static helpers do the conversions. Lst_13420047163_to_LstPointF copies the centre of each CircleHandle into a new PointF list and keeps the order. LstPointF_to_Lst_13420047163 builds one new handle for each point, also in order. Neither name tells the reader that the number means a handle list. I am renaming them to LstHandle_to_LstPointF and LstPointF_to_LstHandle. This keeps the existing LstX_to_LstY pattern and the type on each side readable, so callers change very little. I leave the method bodies and signatures as they are.

Because the helpers are public, every call site has to move with them. DeduplicatePoints calls both. A similar Lst_13420047163_to_lstToado helper elsewhere should get the matching name. The same applies to other numeric field names such as the warning-message lists. The build is the real check that no caller was missed. Tests for order preservation and centre copying should pass unchanged. DeduplicatePoints only reassigns its local parameter. That is a separate issue, and I am not touching it here.